The wallet service offers no way to change the user's wallet currency, so the app cannot let someone switch the currency their earnings are shown or paid in. A currency change request is needed. A server failure or network error should come back as an error response, not a crash.

The wallet service in LorviNo.Core.Services.Tasks already wraps IWalletApi through _restService.Execute for things like fetching wallet data and transactions, but nothing sends a currency change. I want a method that takes a currency value, wraps it in a NewCurrencyRequest with NewCurrency set, and calls api.ChangeCurrency. Since the core models have their own names that could clash, I'll alias Currency to LorviNo.Networking.ApiInterfaces.Currency at the top of the file so the method takes the networking enum directly rather than mapping a separate core type.

For errors I catch any exception and return a new Response with AddErrorMessage(ex.Message). Unlike the task services, there is no cancellation token here, so I won't special-case OperationCanceledException. Probably the interface this service implements and the IWalletApi definition also need the matching members; that still needs a look. A test should pin down that the request carries the chosen currency and that a thrown exception becomes a Response holding its message.